In the timeline's gallery card code, some locals carry numbered names like `front2` and `lineId0`. The numbers mean nothing and make readers look for a first or second version that does not exist. Similar leftovers appear elsewhere in the UI code. The locals should get descriptive names so the picture-stack and tap-handler code reads clearly. Behaviour must stay exactly the same.

In the Timeline gallery card, `front2` holds the result of `Thumb(0)`. That result is the thumbnail for the front card. It is passed to the `PhotoCard` constructor, and a null check on it decides whether a placeholder glyph is drawn. `lineId0` holds `line.Id`, captured when the card is built, and the Tapped lambda sends it in `Action.OpenMediaItem`. The comment there explains why the id is read early. Neither suffix is explained anywhere. I'm renaming them to `frontThumb` and `lineId`, which say what each value is. I'm keeping these as separate locals rather than inlining `Thumb(0)` into the constructor, because the null check needs the same value. `lineId` stays a separate local too, so the closure keeps capturing the value read at build time, as the comment promises.

Before settling on `lineId`, I need to check that it doesn't clash with another local or parameter in the same method. I'll let the compiler confirm that. The same kind of cleanup is going into a few other UI files, where `file2`, `stack2`, `part3` and `weight2` get similar treatment. This is a pure rename, so no new test is needed. A clean build plus the existing tests should be enough. If a quick manual check is wanted, tapping a gallery should still open the viewer and report the right line and item index.